The sales diary for a month comes out wrong. It includes documents from the first day of the next month, which it should not, and it leaves out a posting from an earlier month that is declared in this month. It should cover exactly the declared month, so that the SAF-T invoice counts and totals match the VAT diary.

ReadSalesDiary calls dbo.fnSaleDiaryReport with @start and @end. It passes the end as endExclusive, the first day of the next month. The diary function treats its end date as inclusive, so the first day of December is pulled into November. The test data shows that the October posting declared in November belongs in the result, and the first day of December does not. The correction is to pass endExclusive.Date.AddDays(-1), which is the last day of the month. I considered changing the callers to pass an inclusive end, but every other reader on DeltaReader probably works with an exclusive end, so I convert only at this one call into the function. Taking .Date first also drops any time part before the day is subtracted.

Once the range is right, the demo sales diary should give 7 documents with base 5000 and VAT 329, not 6 with 4700 and 329. The checks sheet and the month invoice count must follow that. The October posting brings in an exempt VAT term, so MonthlyBuilder has to add codes from other months' entries to the tax table. Tests should assert that invoice 0000000099 carries 100219 and that every invoice line's code appears in the tax table.